When the Navireo order writer checks stock for a possible transfer, it gets two things wrong. It reads the stock tables outside the caller's open transaction, so on a connection with a pending transaction the read either fails or ignores uncommitted data. It also only considers the main warehouse, not the other warehouses that could supply the transfer. The stock check should read inside the open transaction and look at the other warehouses in the configured order.

The stock check opens a dcDataContext on the caller's connection `_conn` but never gives it the transaction `_trans`. The query over Towar, MagazynyStan, Magazyny and VATStawka therefore runs without the open SqlTransaction. On SqlClient that is probably rejected, or at least it cannot see rows written earlier in the same transaction. Setting `dc.Transaction = _trans` right after the context is created fixes this and leaves the raw query and the bracket-escaped column name as they are. The later loop filters `stany` with `st_MagId == magGl` and then joins that against `order` on `Magazyn`. The comment says the same thing. That keeps only the main warehouse, which makes no sense when the goal is to find stock to move from elsewhere. The fix is `!=`, so the loop takes the non-main warehouses that also appear in the ordering. The existing ascending-OrderNumber sort and the skip of rows with a null reserved quantity stay, and the comment changes to match.

A test should build the tables inside a transaction on a real connection, insert one product with stock in warehouse 1 and warehouse 2, and call CheckStan with that connection and transaction. It should assert that rows come back for both warehouses and that warehouse 2 shows free stock (st_Stan minus st_StanRez) of 4. It should then roll back.